A copy routine in the Crash Bandicoot 3 Warped / Spyro code moves 16-bit values from a source block to a destination block. One halfword is read from the wrong source offset, so the destination at 8682 gets the value from 9360 a second time instead of the next field. The copied data should match the source exactly.

The code copies halfwords in pairs. It reads from 0x80070000 plus a source offset, then writes to At + 8680 and At + 8682, where At is 0x80070000 + V0. The write to 8680 pairs naturally with a read at 9360. The next read should be at 9362 to feed the store at 8682. Right now it reads 9360 again, so both destination halfwords get the same value. This is a simple off-by-two on the source offset, and I fix it by changing the ReadU16 address.

I also have to change the PgxpCpu.Lh tracking call to 9362. Otherwise the PGXP shadow state would point at a different address than the real load. The base register and V0 indexing stay as they are. A test should seed distinct values at 0x80070000+9360 and +9362, run the routine, and check that they land at +8680+V0 and +8682+V0. I should still check the neighbouring pairs for the same slip.